The private helpers in the XY rendering code that build per-series clip-area geometry, render X-axis grids, get the grid rectangle and render XY annotations still have meaningless names such as ibitv, ibits, ibitt and ibitu. Every renderer that clips a series calls the clip helper, so these names make the drawing paths hard to follow and review. The helpers should have names that say what they do. Rendering behaviour must stay exactly as it is.

Right now the horizontal bar renderer, DrawBars, calls ibitv(barSeries, dMin, dMax, top, height) in two places. One is in the shadow/clip setup and the other is in the bar pass. ibitv calls series.DetermineClipAreas(), returns null when naukf, natkp or natkq is missing, and otherwise builds merged clip-area DrawData for the segment. The doc comment at the top of this file lists ibitv as "(clip areas)". That is the same cryptic name the intensity grid, stock, line, band and other renderers use. I am giving the method a descriptive name, GetClipAreaForSeriesCache, along with its siblings RenderXGrids, GetXGridRectangle and RenderAnnotationsXY. I am not wrapping the old name or adding an alias, because that would leave two names for one private helper.

This is a pure rename, so the signature, the arguments at every call site and the disposal pattern stay the same. In DrawBars that means the clip geometry is still built separately in each pass, and naukf is still set to null when m_aClipAreas is null. Because the method is private, every caller in the partial class has to change in the same step or the build fails. I still need to search the whole project for remaining references to ibitv and the other old names, including comments like the header here. No new test is needed beyond building the project. Existing rendering tests for clipped bar, line and band series should give identical output.